When the licence dialog is opened from the supervisor, it does not behave like the one shown at startup. It lacks the same Accept/Cancel buttons, and after OK it writes the licence values back to the client even in freeware mode. The save routine does not do that. Both paths should behave the same.

Today this handler wraps `licenseManagement` in a list and opens it with `FxViewerStyle.Edit`. On `DialogResult.OK` or `Yes` it copies `LicenseString` and `HardwareKey` onto `FxFramework.Client` without any further condition. Startup shows the same object with Accept/Cancel, which is the `List` style. So this path offers a different set of buttons, and the user probably gets a different result for what should be the same action. As I understand `FxLicenseManagement.Save`, it does not set anything while freeware mode is active. This handler ignores that and assigns the values anyway, so the two paths disagree.

I'll switch the viewer to `List` and also require `!FxFramework.Client.FreewareModeActivated` before copying. I could instead change `Save` or the event handler. But the inconsistency lives only in this caller, so keeping the fix local avoids touching shared code. I read the flag after `ShowDialog` returns, because the `UpdateFreewareModeChanged` handler is wired just before and the mode may change while the dialog is open. Tests should cover three cases. OK while in freeware mode leaves the client values untouched. OK outside freeware mode copies both values. Cancel changes nothing.